Controls in the world-space GUI take pointer state values from several different places. Because of that, WorldPointer's IsActive and IsDragging can disagree with what a control actually wrote. All of them should read and write one shared set of pointer states, so that "dragging" and "released" mean the same thing everywhere.

WorldPointer.IsActive checks whether Pointer.State differs from the byte of InteractiveState.Inactive. IsDragging checks it against InteractiveState.Dragging. Elsewhere, the drag control sets state through PointerData.InputStateDown and InputStateDrag, and the disable path writes RInput.InputState.Idle. Nothing ties these sources to the same numbers. A pointer that one control marks as dragging may therefore not read as dragging here. Likewise, a pointer reset to idle may still read as active.

I'll point both properties at the shared ActionState table, the one the other controls are moving to. There, Inactive is the same value as Start, Idle and Up. I keep the (byte) casts, matching how ScrollList writes state. I still need to check whether the cast actually fits State's type. A test should pin that a tapped button leaves the pointer in Down, that a scroll drag reports IsDragging, and that a released pointer reports IsActive as false.